The helper that works out where a game's scan-region profile file lives is named as if it returns the profile itself, not a file path. Callers and the settings backup comments read ambiguously. It should be named after what it actually returns, with no change in behaviour.

GetScanRegionProfile in MainViewModel takes a GameCandidate and picks an identity: the ExePath for manual-library games, otherwise the Id. It hashes that identity with SHA-256 into 64 hex characters and returns the path of the profile file. It never reads or returns a profile. The load path calls it and then does File.Exists and File.ReadAllText on the result, and the save path calls it before writing through a temporary file. So the name suggests a profile object where callers get a path. Renaming it to GetScanRegionProfilePath fixes that without touching the hashing or naming scheme.

This is a pure rename. Every call site has to follow: the load and save methods, and the doc comment on SettingsBackupService's ProfileFileName regex, which refers to the method by name. While I'm tidying names, I'm also renaming loosely named loop and coordinate variables in the history refresh and the region selector. No behaviour changes, so existing tests should pass as they are. The thing worth keeping pinned is that generated file names still match the backup regex.